Argument checks in the data-infrastructure trait code, including the indices trait base class, call a guard helper named `DalneLix`. The name says nothing about its purpose, so reading these checks is harder than it should be. The same helper is used across many files: trait sets, index sets, trait factories, unit converters and coordinate-system traits. These guard calls should go through a helper whose name says it does validation. Behaviour must not change: the same parameters are checked, with the same exceptions and messages.

In this file the constructor guards `scope` before checking that it is non-empty and a range scope. The index-filtering path raises a `Satisfies(false, ...)` failure when the index set's scope has a positive length and falls outside the trait scope. The obsolete `UpdateHashCode` and `GetIndices` helpers null-check `indices`, and `GetIndices` also range-checks `scope`. All of these start from `DalneLix.GuardParam` and chain into `DalneLix.NotNull`, into `Satisfies`, or into `ValidationExtensions.IsRangeScope` and `NotEmpty`. The checks themselves are fine. The problem is only that `DalneLix` is a name that tells the reader nothing.

The fix is a rename of the helper to `Validation`, applied at every call site. The sibling files use `GuardParam`, `NotNull`, `NotEmpty`, `NonNegative`, `NoNullElements`, `CopyToSufficientSize` and `AssertType` in the same way, so all of them move together. I could wrap the old class or add a forwarding alias, but that would leave two names for one thing. A straight rename keeps each call's structure and argument order exactly as it is, so the parameter names passed to `GuardParam`, the `indicesName` variable and the format message stay identical. The `ValidationExtensions` calls in this file stay as they are. Another file reaches them as `Internal.ValidationExtensions`, so that class probably already has the right name. I still need to check that `Validation` resolves from the `Primitives` namespace without a new using directive. I also need to check that no other type named `Validation` is in scope and makes the name ambiguous.

Every reference must change in the same build, including the files not covered here. One missed call would stop compilation. The existing tests should pin down that behaviour is unchanged: a null `indices` still throws `ArgumentNullException` naming "indices", an out-of-scope index still produces the same scope message, and an empty or non-range scope still fails in the constructor.